The loading panel mixes up what its numbers mean. The generic tip range is written out as literal numbers in one place, even though a comment says it must match the generic tip constants. The background padding borrows the tip constant just because both happen to be 50. A redundant cast also clutters the tip lookup. I want each value to say what it stands for, so that changing the tip pool or the padding cannot silently break the other.

In the per-challenge tip selection, the default case builds `tipRange` from the bare floats 50 and 86. A comment just above it says those must match TIP_GENERIC_MIN..TIP_GENERIC_MAX. If someone extends the generic pool, this fallback drifts out of sync. So I'll build the default range from the two constants themselves, which the comment already asks for. The int-to-float conversion into Vector2 is implicit, and the later +1/int-cast logic in that method stays as it is. In the generic tip getter, the `(int)` cast around `UnityEngine.Random.Range(TIP_GENERIC_MIN, TIP_GENERIC_MAX+1)` does nothing, because both arguments are ints and the int overload already returns int. I'll drop it. The existing comment about the max being excluded still explains the +1.

The opposite problem shows up in the resize code. The background width and height are padded by TIP_GENERIC_MIN, only because that constant equals the 50 pixels of overscan wanted. Padding has nothing to do with tip keys, so raising the tip minimum would wrongly resize the background. I'll use a plain 50 there and remove the constant's name from the comment. A separate padding constant would also work, but the value is used in just these two lines. In PanelMap, the unclear local `yep` gets renamed to `relativeSize` in the same spirit. A check should confirm that unlisted challenge types still draw from LoadTip50 through LoadTip86, and that the background is 50 pixels larger than the relative screen size.